In the MariaDB branch, the backup is reported as successful no matter what happens, even when the shell command fails or no backup file is produced. It should count as successful only when the command actually succeeded and the backup file is really there. Otherwise users trust backups that do not exist.

Right now, when AV24DB_Model is MARIADB, the code runs the batch through GXUtil.Shell and stores the result in AV10Ret. It then calls pdeletaarquivo on AV25ArquivoBAT, passing AV10Ret in and reading it back, and finally sets AV28OK to "S" unconditionally. So a non-zero shell return code, or a missing AV9ArquivoBKP, still shows up as success. I want AV28OK set to "S" only when AV10Ret is zero and FileUtil.FileExists(AV9ArquivoBKP) returns 1, and to "N" otherwise.

I'll put this check before the delete call. The delete is handed the return code and may change it, so testing AV10Ret afterwards could judge the delete's outcome instead of the backup's. Because the file is not waited for in this branch, a backup still being written when the check runs would count as a failure. The comment above the branch needs to describe the new rule. Tests should cover three cases: return code zero with the file present gives "S", a non-zero code gives "N", and a missing file gives "N". The else branch is left as it is.